When a plugin or external caller hands an XML to an inbound channel, it is stored by rules of its own. These differ from the rules the channel's own reader uses for files from its folder, FTP or e-mail. The document choices set on the channel (which NF-e or CT-e roles to keep) are ignored, and a file that is not XML fails instead of getting a clear answer. The same XML should be stored, or refused, the same way whichever path brings it in. The caller should get a plain answer: stored, already stored, not chosen, no company of the channel, or not a fiscal XML.

Today funcSetChannelInAsync loads the channel and parses the XML with XDocument.Parse. It walks every CNPJ and CPF element and takes the first one that is a company of the channel. That means a ChannelFilial row when ForAllCompanies is empty, and any Filial otherwise. It calls the document CTe if an infCte element appears and NFe otherwise, then saves it through clsDFeDistInService.funcSaveDocAsync. It returns the first error or warning, or "Armazenado na empresa" / "Já armazenado na empresa" plus the CNPJ. None of this looks at the channel's document choices such as NFeDocTom or NFeDocTer. The inbound reader does respect them, so the two paths can disagree about the same file.

The channel reading now lives in clsChannelManager. Its funcStoreXmlAsync already decides, for one XML, which companies of the channel it names and whether the channel chose that kind of document. It reports the outcome as a "Result" value. I call it here instead of keeping a second, weaker copy of that logic, and I map its constants to messages. consStoredNew becomes "Armazenado" and consStoredOld becomes "Já armazenado", both as type I. consNotChosen becomes "Documento não escolhido no canal" and consForeign keeps "Nenhuma empresa do canal no XML", both as E with 9999. Anything else, which covers consNotFiscal, falls through to "Não é um XML fiscal". This also drops the local XML parsing, so the System.Xml.Linq using goes away.

Some behaviour changes with this. The success message no longer names a company. The storer may file the XML for more than one company of the channel, so naming only the first would mislead. I only check HasError on the storer's return. A warning that the old save path surfaced as a W message now gives way to the Result mapping. I still need a look at whether funcStoreXmlAsync raises warnings a caller should see. Non-XML input probably comes back as the not-fiscal result rather than an exception, but I want to confirm that the storer catches parse failures itself. A missing channel still returns the "não encontrado" error.

A test should feed the method the same kind of files the inbound tests build: an NF-e to a channel company, one between strangers, and a text file. It should check the answers are "Armazenado", then "Já armazenado" on a repeat, "Nenhuma empresa do canal no XML" and "Não é um XML fiscal". It should also cover a document the channel did not choose, which must give "Documento não escolhido no canal". Finally it should check that what this path stores matches what the channel task stores for the same file.